The GuildExp record reads the wrong values from its serialized data. Guild sign-in bonus, experience, admin limit and donation max times all come back mixed up. Field 1 should be the guild sign-award bonus, field 2 the experience, field 3 the admin limit and field 4 the donation max times. Today the class maps those IDs in the reverse order. Every consumer of guild level data therefore sees, for example, the donation cap where it expects the sign-in bonus. Reading and writing should both follow the correct numbering so the values round-trip faithfully. The public property names must stay unchanged.

Right now GuildExp binds Thrift field ID 1 to DonationMaxTimes, 2 to AdminLimit, 3 to Exp and 4 to GuildSignAwardBonus. That binding holds in both Read and Write. The struct is internally consistent: anything it writes, it reads back into the same properties. The problem is that the data it consumes numbers these fields the other way around. Field 1 carries the sign-award bonus, 2 the experience, 3 the admin limit and 4 the donation max times. Every I32 gets stored into the wrong property. Because all four fields share type TType.I32, the type guard in each case never trips, so nothing skips the field or complains. The values are simply misplaced.

The same mismatch probably affects a group of sibling structs that I need to fix together. NoviceAvatar has sex and iD swapped at IDs 2 and 3. MarryFireWork has cost and costType swapped, NPCAvatarInfo has evoID and avatarID swapped, MaterialInfo has count and materialId swapped, and RechargeCurrency has currency and Switch swapped. In each case the correction is the same: make the ID-to-name assignment match the schema. For GuildExp that means a full reversal of the four IDs. Other generated structs may need the same treatment, and I still need to check them against the schema rather than assume they are correct.

I could leave the Write method alone and remap only the Read switch. That would make the class asymmetric: it would write data under one numbering and read it under another, which breaks round-tripping. The names written into each TField would also disagree with what the reader expects. I'll change the Read cases and the Write blocks together. Property names and types stay exactly as they are, so callers using GuildSignAwardBonus, Exp, AdminLimit or DonationMaxTimes need no changes.

For readability I'll also reorder the private fields, the Isset flags and the property declarations so they follow ID order: guildSignAwardBonus, exp, adminLimit, donationMaxTimes. This has no runtime effect on the Thrift encoding, which depends only on field IDs. Isset is a plain struct of bools accessed by name, so reordering its members is harmless. Because the class is marked Serializable, I'll note that reordering the backing fields could matter for .NET binary serialization. I don't expect that path is used here, but it deserves a quick look. In Write, I'll emit fields in ascending ID order (1, 2, 3, 4), each still guarded by its own isset flag.

Edge cases: unset fields are still skipped on write, and unknown IDs still fall through to the default skip path in Read. A field with a non-I32 type is still skipped. None of that logic changes. Any data already written by the current class, if stored anywhere, would be misread after the fix. Given that the problem is misreading the real source data, this class probably only reads shipped config, but that is worth confirming.

A test should take a GuildExp with four distinct values and check two things. First, a serialized payload built with IDs 1 through 4 populates GuildSignAwardBonus, Exp, AdminLimit and DonationMaxTimes respectively. Second, a Write-then-Read round trip preserves each value in its own property. Leaving one property unset should produce output without that field and leave its isset flag false after reading. Parallel tests for the sibling structs should pin their two-field or four-field mappings the same way.